The automatic dollar-based price update for ticket types opens a connection and begins a transaction but never cleans up if something fails. If any update throws, the transaction stays open and the connection is left dangling. The update should be all-or-nothing: partial price changes are undone on failure, and the connection is always released.

Right now the method opens db.Connection, starts a transaction, loads every TipoEntrada with AjustarPrecioAutomatico set and FechaFinVenta still in the future, and sets Precio to jsondolar.USD.sicad2 times PrecioDolares. It calls SubmitChanges once per entity and commits at the end. If any of that throws, nothing rolls back and nothing closes the connection or disposes the context. The open transaction can keep locks, and the earlier per-entity submits stay pending. This probably runs on a schedule, so failures would pile up.

I'll wrap the query, the loop and the Commit in a try block. The catch rolls back and rethrows, so callers still see the error. The finally clears db.Transaction, closes the connection and disposes db. Because db is disposed there, any later code in this method must not use it. The `bool res = true` that follows appears not to, but I should confirm. A test should force SubmitChanges to fail partway through the loop and check two things: no Precio changes are persisted, and the exception still reaches the caller.